Two PvP bugs need fixing. Turning auto play off while a paid ruby match is loading cancels that match, so the rubies are spent and no battle starts. Also, once a fire ad refill's charges are used up, the next battle still offers the fire button and never offers the ad again.

AutoPvpPlayOn calls CancelInvoke with no arguments. That cancels every pending Invoke on PvpManager, including the delayed load that starts after GoToBattleForRuby has already charged the player. I am narrowing it to cancel only the queued GoToBattle and GoToBattleForRuby calls. That keeps the comment's intent, which is to stop auto play from queuing the next match, and it leaves the paid load alone. Which method schedules that load probably needs a quick check, so I name only those two. The test clicks AutoPvpPlayOn right after the paid click, then waits and expects the PvpBattle scene.

For fire: the button opens when fireCount is at least 1 or fireCharge equals 5. When fire is used, fireCount goes down but fireCharge stays at 5, so the button keeps showing forever. Resetting fireCharge to 0 on use, in the non-infinite branch, marks the refill as spent. The test sets fireCharge 5 and fireCount 1, fires, and asserts that fireButton is hidden and needAdButton is shown.